The ReportsBTests check for SvcFinDetail.aspx requests the page with a malformed query string, "strid%20=", so the parameter name carries an encoded trailing space. The test should request the page with a plain "strid" parameter and confirm the inserted monthly-close detail appears. That way it exercises the lookup real callers use.

The test inserts a FinMonthlyCloseDetail row with CloseFinItem "F" & k and gets back MonthlyCloseDetailID. It then logs in and opens SvcFinDetail.aspx with the query "strid%20=" followed by the id. The "%20" makes the key "strid " with a trailing space, not "strid". The assertion that the page contains "F" & k then either passes only because the page tolerates that odd key, or it fails. Either way it does not model a normal request. I suspect the page has probably been changed elsewhere to read "strid" strictly, but that still needs a look.

The fix is to request "SvcFinDetail.aspx?strid=" & id so the key is exactly "strid". I'm keeping the insert, login and assertion as they are. The test should pin down that a detail row fetched by its numeric id through strid renders its CloseFinItem value. The SvcGetWangLai part of the test that follows is unrelated and does not change.